The method in DragBackLogic that picks the closest return point reads badly. Its variables are named `zero` and `zero2` even though they hold the current best candidate and the point being examined. Rename them so the nearest-point search is easy to follow, with behaviour left exactly as it is.

The method starts by falling back to `originalTranPos` in some earlier case. Otherwise it seeds its best candidate from the first entry of `m_ReturnPointList` with y set to 0. It then goes through every return point, flattens each one the same way, and replaces the best candidate when that point is strictly closer to `p_OriginalPoint` by `Vector3.Distance`. It returns the flattened winner. The names `zero`, `zero2` and `vector` suggest zero vectors, which hides all of this. I'll call them `nearest`, `point` and `returnPoint`.

This is a rename only. I won't restructure the loop, skip the redundant first iteration, or hoist the scratch variable, because the goal is to keep behaviour identical. The strict greater-than comparison has to stay, so on ties the earliest point still wins. The returned vector still has y zeroed. `p_OriginalPoint` is not flattened, so its own y still affects the distances. No other code needs to change, and existing behaviour tests should pass unchanged.